Several water components in the chart catalog come up without their indicators and end up with the wrong options and messages. The catalog setup looks components up and compares their identifiers through resource accessors whose values do not match the identifiers the components actually carry. This hits the irrigation, hydraulic, cold, hot and hot-circulation water components, the standard one and the intermediate one. Each of them should get its intended formulas, code sets and profile. The irrigation and intermediate components should also get their own option lists, messages and tag filtering.

Right now the catalog setup calls `catalog.FindProduct` with accessors such as `Resources.Strings.AguaHidraulicamenteB14()`, `AguaFriaB14()`, `AguaQuenteB14()`, `AguaQuenteCirculacaoB14()`, `AguaIrrigacaoB14()`, `StandardMode()` and `IntermediateComponent()`. It then passes the result to `AddIndicatorsTo` along with the formulas, a tag-set delegate and a settings resolver. The same irrigation and intermediate accessors come back in three more places. One is the identifier check near the top, where irrigation receives SharedTags minus the rejected entries. Another is the `NamedCodes` selection, where the intermediate component gets HiddenKind plus StandardMode and Custom or irrigation get CustomOption plus StandardMode. The last is the `DefaultCode` message chain.

I think the cause is that these accessors return text that is not the identifier stored on the product. The clearest sign is `StandardMode()`. It is used as a product key in `FindProduct`, and it is also used as a mode entry inside `NamedCodes`. Those are two different kinds of value, so one accessor cannot be right for both. The components are probably registered under the values behind `bDR`, `bDs`, `bDT`, `bDt`, `Sd`, `ZO` and `beU`. Why those accessors carry such unclear names, I can't say. The text inside them is not something I need to read. What matters is that they are the identifiers the products are registered with. When the lookup misses, `AddIndicatorsTo` probably receives null and either skips the component or fails. The equality checks then drop irrigation and intermediate into the default branches.

The fix is to swap the accessor at every site where a component identifier is meant, and nowhere else. I could try to add a fallback lookup or normalise identifiers inside `FindProduct`, but that would hide the mismatch and not fix it. The identifiers have to agree between registration and comparison, and the direct fix is to use the same accessor everywhere. `StandardMode()` stays where it is a mode option in `NamedCodes`, alongside `HiddenKind`, `ReducedMode` and `CustomOption`. Only its use as a product key changes. `Dimensionado`, `DimensionadoHidraulicamente`, `BasicComponent`, `Custom` and `RainwaterComponent` already resolve and stay as they are.

Consistency is the edge case I care about most. The registration call for irrigation, the tag-filtering check, the `NamedCodes` branch and the message branch all have to use `beU`. If any one of them is left on the old accessor, irrigation gets its formulas but is still handled like a default component. The same holds for `ZO` in registration and in the `NamedCodes` test. The numeric parameters, the tag-set delegates and the profile builders passed per component stay exactly as they are. Only the key changes.

Other places may still refer to the old accessors for the same components. The series column names in the drawing setup and the report builder's lists and helpers are changing alongside this. I still need to search the project for remaining uses of `AguaIrrigacaoB14`, `IntermediateComponent` and the other `Agua*B14` accessors where a component identifier is intended. I also need to confirm that the new accessors exist in `Resources.Strings`.

A test should build the catalog and assert that `FindProduct` returns a non-null product with indicators for each of the seven affected identifiers. For irrigation, it should check that `NamedCodes` is CustomOption plus StandardMode and that `DefaultCode` ends with the custom message. For the intermediate component, it should check that `NamedCodes` is HiddenKind plus StandardMode. It should also cover the tag filtering near the top, checking that irrigation gets the filtered SharedTags and none of the AllowedNames.